Across the server infrastructure, callbacks that take a PromiseResultWithResponse name their parameter `obj` or `arg`, and those names say nothing about what the value holds. Callbacks should name the parameter consistently and descriptively. That makes the handlers easier to read and the casts and error handling easier to follow.

OnProtoSymbolsReceived takes a PromiseResultWithResponse called `obj`. It casts `obj.Response` to ProtoSymbolByIdRes, reads its Symbol collection, and sets _symbolsCountToBeTranslated from that collection's count before translation starts. Other success and failure handlers in the connection, CId, symbol and server-version code use the same meaningless `obj` or `arg` for the same type. A reader has to work out from the usage that this is the promise's result. I'll rename the parameter to `promiseResult` here and in every sibling handler, so the name matches the type and reads the same everywhere.

This is a pure rename of a private method's parameter. Behaviour doesn't change: the cast, the count assignment and the order of operations stay the same. Callers bind these methods as delegates and don't pass arguments by name, so no call site should need changes, though I'll check the handlers not listed here for named arguments. There's nothing new to test. The existing tests should simply keep passing.